The float-decoding routine in the Acquisition code gives wrong results for IEEE 754 single-precision values whose exponent field is zero. A stored 0.0 decodes to a tiny nonzero number instead of zero, and subnormal values come out wrong. Zero and subnormal inputs should decode to their true values.

Right now the routine pulls out the 8-bit exponent and the 23-bit mantissa. It always starts `fraction` at 1.0 for the implicit leading bit, adds the mantissa bits as 1/2, 1/4 and so on down to 2^-23, and scales by 2^(exponent − 127). The existing comment says the leading 1 is added "whatever the exponent is". That is the bug. When the exponent field is 0 there is no implicit 1, and the scale is 2^-126, not 2^-127. So an all-zero word decodes as 2^-127 instead of 0, and every subnormal gets an extra 1.0 and is also off by a factor of two.

I only need to special-case exponent == 0 in two places: the starting fraction becomes 0.0, and the power becomes −126. The mantissa loop and the sign handling stay as they are. I'm leaving exponent 255 (infinity and NaN) out of this change.

Tests should check:
- bits 0 decode to 0.0
- bits 0x80000000 decode to a zero result
- bits 1 decode to 2^-149
- 0x7FFFFF decodes to (1 − 2^-23)·2^-126
- 0x00800000 still decodes to 2^-126